The special weapon explosion pool returns whatever object was pushed most recently, whatever weapon it came from. Firing one special weapon after another can therefore show the wrong explosion effect. Get should only reuse a pooled object that came from the requested weapon's prefab, and should create a new one when none exists.

Right now Get checks that effectExplosionsFrefab has entries. If poolEffectExplosion is empty it instantiates effectExplosionsFrefab[weaponId]. Otherwise it takes the object at Count - 1, removes it and reactivates it. The pool is a single shared list with no per-weapon bookkeeping, so the weaponId argument only matters when the pool is empty. That is why a pushed explosion from weapon A comes back when weapon B asks. The fix is to search the list from the end for a clone of the requested prefab. I keep newest-first reuse by using FindLastIndex, and I fall back to instantiating when the index is negative.

I match on the clone name, which is the prefab name plus "(Clone)". Instantiate gives that name by default. This is cheaper than splitting the pool into a dictionary keyed by weaponId, which would also change Push. The catch is that anything that renames pooled objects would defeat the match, so it is probably worth checking whether Push or any other code renames them. Two prefabs sharing a name would also collide. A test should push effects for two weapons, then request each weaponId and check that the returned object's name matches that weapon's prefab. It should also check that a request with no matching clone in the pool instantiates a new object, even when the pool holds other clones.